After a hardware factory reset, a device is shown as Completed even when it never reports back, the wait times out, or the reset fails. Users need an unresponsive or failed device to be flagged as a connection error so they don't trust a reset that did not happen.

Right now CreateTask in DeviceReset calls ResetHardware, starts the scan and awaits m_semaphore.WaitAsync with the timeout and m_ct. It ignores the false that WaitAsync returns on timeout, and an empty catch swallows every exception. The task therefore always completes normally. PingDone in the other component then always calls SetStatus(Completed) and cannot tell a device that came back from one that did not.

I'll have CreateTask fault instead of returning the object anyway. A false from WaitAsync becomes a TimeoutException. In the catch I run Cleanup and rethrow, so the listener isn't left hanging while the error still reaches the caller. I'm not adding a result flag on DeviceReset, because the task's own status already carries the outcome. PingDone then only marks Completed when the task RanToCompletion. Otherwise it calls SetError with "Connection error" and the inner exception message, if there is one.

One edge case: a cancelled task leaves task.Exception null, so the detail falls back to null. Tests should cover three paths. A timeout should fault with TimeoutException and mark the node as an error. Cancellation should also mark it as an error. A device that signals the semaphore should end up Completed.